When a player is respawned with a character handed to it, as happens on a revive, pressing the change-character button does not behave like it does for other players. That player should switch to a new character on a press, and that choice should be remembered as their last character, just as it is for everyone else.

In PlayerIdentifier, changing avatar first claims the new slot by decrementing UserAvatarsCount[newNum]. It then releases the old one by looking up GetAvatarIndex(borrowedAvt) and incrementing that count unconditionally. A player spawned with a supplied avatar, through SpawnPlayer with the resurrect mode, probably never borrowed a slot. Its borrowedAvt then doesn't match any avatar, and the lookup most likely returns -1, so the increment indexes out of range and the press breaks. The smallest fix is to skip the release when oldNum is -1. A spawn-supplied avatar took nothing from the pool, so there is nothing to give back. Making the spawn path borrow a slot would be the other option, but I'd rather not change the pool counts for revives.

The test boots with "1,1,1,0" and records the character shown for slot 0. It deletes the players and respawns slot 0 with that character in resurrect mode, waits frames, and presses. It should check two things: the shown character is now different, and it equals Persistence's GetMyLastCharacter(0).